Transfers of securities between two accounts are not saved correctly. When a transfer is confirmed, or when one half is missing and has to be recreated, the screen looks up the id of the newly written row. That lookup is built wrongly, so the two halves of the transfer are not paired. The check for whether the opened record is the outgoing side is also not reliable. Both halves of a transfer should end up linked to each other, and reopening either half should put the right accounts in the out and in combos.

In F_TSOTransfers, the decision about which account goes in which combo depends on one test. The code compares `strTSOSelected.oStatus` with `TSStatus.AccountWaitingTransfers`. If they match, the record's own account fills the out combo and the linked account fills the in combo. The same test runs again when saving, to decide whether the record's own id is `_IdTSOOUT` or `_IdTSOIN`. Elsewhere the code assigns `TSStatus` values straight into `oStatus`, so the field accepts them. The trouble is only the equality test. `oStatus` is probably not declared as `TSStatus` itself, perhaps `Object` or a plain integer. Under strict typing, `=` between that field and the enum member is then either refused or not a reliable value comparison. Converting the status to an integer with `CInt` before comparing makes the test an ordinary integer comparison against the enum's value. I want the same form at both places, the combo fill and the save branch, so they can never disagree about which side the record is.

The second problem is in the calls to `Get_IdMaxTableNoInDataset`. All three calls pass `TB_TSO` first and `AllField` fourth. Judging by the function's name and the other arguments, the first parameter is the id column whose maximum is wanted, and the fourth is the table to search. The current calls therefore ask for the maximum of a column named after the table, taken from something called `AllField`. That cannot return the id of the row just inserted. The fix is to pass `TB_TSO_id` as the column and `TB_TSO` as the table. The filter arrays stay the same: security and account as values, `TB_TSO_fk_IdSecurity` and `TB_TSO_fk_IdAccount` as field names, so the maximum is still scoped to rows of that security on that account. I still need to open the function's declaration and confirm the parameter order before relying on this.

This matters because of how the pairing works. A comment in the confirm path says the in row is inserted last. Its id is found by this maximum lookup, and the out id is taken to be that id minus one, so in 42 gives out 41. Each row is then pointed at its partner, limited to account-link rows. If the maximum is wrong, both link ids are wrong, and the update either touches nothing or ties unrelated rows together. The recovery path has the same dependency. It recreates the missing half with `Add_SecurityTransactionOrigin`, then reads the new id the same way, once with `iIdAccountIn` and once with `iIdAcountOut`, depending on which side was missing.

I am keeping the max-id approach rather than changing how ids are obtained, for example by having the insert return its id. The minus-one pairing and the comments around it are built on this lookup, and the function is probably used elsewhere with the same convention. Rewriting the insert path would be a larger change than fixing the arguments. I should search the project for other calls to `Get_IdMaxTableNoInDataset` that may have the same swapped arguments.

There are edge cases. The filter by security and account matters when several transfers of the same security exist: the maximum must be the row just written, not an older one. This holds only if nothing else inserts into that table for that pair between the insert and the lookup. The "NoInDataset" in the name suggests the function may look beyond `oDataSetMain`. Whether it sees a row written but not yet reflected in the dataset is worth checking. When the selected record is not waiting, the branch makes it the in side, and the recreated out half uses `iIdAcountOut`. Both branches now pass the column and table the same way.

A test should create a transfer through the confirm path and check that the out row's link equals the in row's id and the reverse, with the in id one above the out id. It should also cover the recovery path: delete one half, save the other, and assert that the recreated row is linked both ways to the kept one. Finally, it should check that reopening a waiting record places its own account in the out combo.